The squared Euclidean distance between two colours' three components is written out by hand in more than one place: in the nearest-palette-colour search and in a Lab colour-difference routine elsewhere. I want this distance computed in one shared place so every caller measures colours the same way.

Right now the nearest-colour loop in the helper gets the components of each palette entry through GetColorComponents. It then sums the squared differences over the first three components by hand and keeps the index with the smallest sum. Another class that computes a Lab difference repeats the same loop and takes the square root of the sum. If anyone changes one copy, for example to weight a channel, the other copy silently drifts. I'll pull the loop into a public static GetSquaredDistance on the helper. It should return the squared value, not the root, because the nearest-colour search only compares distances and doesn't need the Sqrt. The Lab caller wraps the result in System.Math.Sqrt itself.

Both arrays must have at least three elements, which the existing code already assumes. The strict less-than tie-break in the search stays unchanged. A test should pin that identical components give zero and that a known pair gives the expected squared sum.